The float overload of AddValues names its dilution-flag parameter fAreDiluted. That reads as if it held floats, when it is really a bool array. Callers and IntelliSense should see a name whose prefix matches its type, like the other Hungarian-style names in the class. Behaviour should stay exactly the same.

AddValues(DateTime, float[], bool[]) takes the float measurements as fValues and the per-channel dilution flags as fAreDiluted. It formats each float with its channel's Format under InvariantCulture, then forwards the string array and the flags to the other AddValues overload. The "f" prefix on a bool[] is misleading, especially beside fValues, so I'm renaming it to bAreDiluted in the signature and at the forwarding call. Nothing else in the body changes.

The rename has one real edge case. C# callers that pass the argument by name (fAreDiluted:) stop compiling, so I need to search for named-argument uses. Positional calls are unaffected. The XML doc for this overload has no param entry for the flags yet. Adding one with the new name would be good while I'm here. No new test is needed, since behaviour is identical; a build of dependent code is enough.